When the hero drinks an attack potion and a speed potion in battle after raising attack and move speed on the character info screen, the stats are not reliably put back where they were once the potions wear off. The hero should end the buff at exactly the attack and move speed it had before drinking, not at a base value that drops the upgrades and not at a drifted value. Otherwise upgrades are silently lost or potions leave permanent bonuses, and battle balance breaks.

The potion effect code raises HERO_ATK and HERO_MOVE_SPEED when a potion is tapped and undoes that when the timer runs out. The likely fault is in the undo step. It probably either resets to a base value that ignores the stat points spent in UI_UserInfo, or it subtracts an amount recomputed from the boosted value, so rounding on the integer attack or the percentage on speed leaves the stat off. Upgraded stats are where this shows, so the test has to spend points first. With four OnClickShortAtk taps and one OnClickMoveSpeed tap the hero enters wave 3 with 14 attack and 5.1 speed.

I want the fix to remember, or exactly invert, what was applied, not recompute it from the current stat. Using both potions at once also matters. If each potion's expiry restores a snapshot of all stats, the second expiry can undo the first or the reverse. So each potion should only touch its own stat.

The test is a new battle test beside the others. It gives one of item 1004, equips 1003 and 1004 through the potion select screen, enters battle, and checks the starting 14 and 5.1. It then taps the left and middle potion slots and checks 16 and 6.12 while both are active. After waiting 31 seconds it checks that the values are exactly 14 and 5.1 again. Comparing speed to three decimals catches float drift. The integer check on attack catches rounding loss. The boosted values come straight from what the game gives, so they also pin down the buff amounts.